With the quickbolting option on, a press while holding a closed-bolt weapon moves the hand onto the bolt, but the hand jumps straight back to the weapon. The bolt is still resting forward at that moment, so the player never gets to work it. The hand should stay on the bolt until the bolt has been pulled back and has returned forward, and only then go back to the weapon.

Today the component has a single flag, `_isQuickboltingActive`. When the flag is set, the component hands control back to the weapon as soon as `ClosedBoltWeapon.Bolt.CurPos` equals `ClosedBolt.BoltPos.Forward`. The switch onto the bolt happens while the bolt is at rest, and at rest it is forward. So the return condition is probably already true on the next update, and the hand bounces off the bolt before the player can rack it. A timer or a frame delay would only hide this. What I need is to tell "forward because the bolt hasn't moved" apart from "forward again after a cycle".

I'll add a second flag and clear it at the same moment `_isQuickboltingActive` is set. While quickbolting, any update where the bolt is not forward sets this flag. Control returns to the weapon only when the bolt is forward and the flag is set. Because the flag is cleared on every switch, a fresh quickbolt never carries over state from an earlier cycle. The header comment needs the new return condition. The harness scene has to give the carbine's bolt forward and rear points and move the hand rear and then forward, or the return never fires. The test should check that after the switch and a few steps the bolt is still forward and still held by the hand. Then pulling the hand back should bring the bolt to rear with the hand still on it, and the hand should return to the weapon only after the bolt comes forward.